When the selected region has no name, the school list should show the schools whose region is also missing. Today it shows only schools whose region is an empty string, so schools with no region at all drop out of the list. This breaks the rule stated in the code's own comment.

When a region is selected, the filter compares each model's `Region` against `SelectedRegion.Name ?? ""`. So a null region name becomes an empty string, as the comment says. The school side is not normalised, though. A school model whose `Region` is null never equals `""`, so it is left out of `Schools`. `SelectedSchool` then probably ends up null for that school's `schoolID`, and the fallback branch runs. The comment's intent, that null and empty count as the same region, only holds on one side.

The smallest fix is to apply the same `?? ""` to `x.Region` so both sides are normalised the same way. I'm not changing the projection, so `School.Region` still keeps the raw value, possibly null. A test should cover three cases: a null-named region matches null-region and empty-region schools; a named region still excludes them; the previously selected school is reselected when its region is null.